On Android the Facebook facade is a stub. Starting the plug-in, checking whether a session is valid, and logging in with requested permissions all throw NotImplementedException, so any Facebook flow crashes. These three calls should go through to the native Android Facebook plug-in.

Right now init, IsSessionValid and LoginWithRequestedPermissions in FacebookFacade each throw NotImplementedException, marked TODO(#10). Any caller that sets up Facebook or asks about the session hits an exception. The FacebookAndroid binding already has matching calls, so each method can simply forward: init to FacebookAndroid.init(), the session check to isSessionValid(), and login to loginWithReadPermissions(permissions). One thing looks odd. init takes an appId, but the Android plug-in reads the app id from the app's manifest, so the argument is ignored. I keep the signature so callers don't change, and I'll add a doc comment saying where the id really comes from, so nobody expects the parameter to do anything.

The manifest probably needs a look to make sure the app id is there. Login maps to read permissions only, so publish permissions need checking if a caller asks for them. A test should confirm that these calls no longer throw and that each one reaches the matching FacebookAndroid method.